In the spa scene, the first shower does nothing to the dust layer, and the fruit mask has no behaviour at all. The treatment never gets past its first and third steps, so the scene cannot be played through to makeup. Both steps need to respond to their tools.

This file wires the scene's objects to their components. Today itemFoam, itemWater and itemCream each carry AnimatedAlpha plus a handler. itemDust and itemFruitMask carry only AnimatedAlpha, so nothing reacts when the shower or the mask brush touches them. I attach DustHandler to itemDust and MaskHandler to itemFruitMask. DustHandler lowers alpha while the shower is in contact until FirstShowerDone fires. MaskHandler pastes with the mask brush and then wipes with the second sponge until SetThirdStepDone fires. This follows the existing one-handler-per-item pattern rather than folding the logic into an existing handler.

MaskHandler has maskParticles and spongeParticles fields. I bind them to the next free btnsParticles indices, 3 and 4, the same way itemCream uses 1 and 2. I should check that btnsParticles really has entries 3 and 4. The handlers' progressBar field is not bound in the lines I'm editing here, so its wiring still needs a look. Tests should run the whole treatment through to MekeUpScene: the bar rises above 0.3 and then resets to 0 after the dust, and mask alpha reaches 1 and then drops to 0.